A gesture icon's star never takes its panel's colour. Calling setColor on starChangeColor with white, red or green just throws a not-implemented error. The star should show the panel's colour across all of its sprites, including sprites on child objects, so players can read the gesture state at a glance.

Today starChangeColor.setColor throws NotImplementedException, so any gesture panel that tries to tint its star fails at that call. The class comment only says the star is coloured by its panel, white, red or green. It does not say which parts carry the colour. I take it to mean every UISprite on the icon's object and under it, because the star may be built from several layered sprites. I'll write that into the summary so callers know what to expect.

I'll collect the sprites with GetComponentsInChildren<UISprite>(true) and set color on each one. Passing true includes inactive children, so a part that is hidden now still has the right colour when it is shown later. Looking up the sprites on every call is cheap enough, since colour changes are rare, and it avoids a stale cached list if children change. An icon with no sprites just does nothing. A test should check that a parent sprite, a child sprite and an inactive child sprite all end up with the given colour.